The loading screen extension builds its background by hand with a bare GameObject parented under the screen. It should create or reuse the "Background" child the same way our other scene children are made, so the loading screen stays consistent with the rest of the UI setup.

Right now the `lz_LoadingScreen` extension makes a new `GameObject` named "Background", sets `transform.parent` to the screen, and then adds a `UITexture` with a 1×1 placeholder named "Image_Background_Loading+shipped" and a `CDNUITexture`. Assigning the parent directly skips anything our shared child helper probably does, such as reusing an existing child of that name or setting up the transform and layer. If the callback runs on a screen that already has a Background, it probably adds a second one.

I'll use `ChaseScenes.Child<UITexture>(lo_Screen, "Background")` instead, which returns the `UITexture` directly. Then I set `mainTexture` on it and add `CDNUITexture` through `.gameObject`. I still need to check whether `Child` creates the component when it is missing and whether it reuses an existing child, because a reused child could already carry a `CDNUITexture`. A test should confirm that the screen ends up with exactly one "Background" child holding both components and the placeholder texture name.